Two problems with the signing helpers. When the certificate wait window is shown a second time while it is already up, a later Hide (or Close) can leave it on screen. And when background work throws, the completion callback gets null or a stale result, so the caller never learns of the failure. Both should behave predictably.

In the wait window, the method that cancels a pending disable stops and drops `time_for_disable`, but it leaves `disable_later` as it was. A repeated Show probably goes through that cancel path, so a stale flag can survive and upset the next Hide. I will clear `disable_later` there as well. Close also sets `fake_visible` to true just before it marks `for_close` and disables, which contradicts closing. It should be false. I keep the timer design and only fix the state it leaves behind.

In `TratamientoBack`, RunWorkerCompleted ignores `e.Error` and always passes `Result`. That is null on the first run and stale after that. I could add a separate error callback, but that would change every caller's signature. Instead I pass `e.Error` to `Retorna` when it is set, and update the summary comment to match. Callers that cast the value probably need a look.

The tests should show the window with short enable and disable delays, call Show twice, then Hide, and expect it to be hidden within a bounded wait. They should also run work that throws an IOException and expect that exception to reach the end callback.